The engine raises its notifications on its own threads, while applications often detach handlers from the UI thread. When the last handler of an event is detached at the wrong moment, the wrapper can throw a NullReferenceException inside the engine callback, which can tear down a capture or playback session. Detaching one handler among several should also not silence the event for the handlers that remain. Wanted: attaching and detaching handlers at any time never crashes an engine callback, and handlers that are still attached keep receiving notifications.

Every callback in this wrapper, such as OnRawVideoSampleCb, OnRecordingCompletedCb or OnTVChannelSelectedCb, follows the same shape. It tests the backing delegate field, for example OnRecordingStarted_, against null. If the field is not null, it builds the event-args object, copies the engine's parameters into it, and then calls the field directly. The field is therefore read twice, once in the test and once in the call, and nothing stops it from changing between those two reads.

That gap is where the crash comes from. The engine calls back on its own threads, and a remove accessor running on another thread can take off the last handler, which sets the field to null, after the test has passed but before the call. The direct call then dereferences null and throws inside a native-to-managed callback. The nearby wrapper code has the same pattern in its m_On...Handler callbacks and in the audio and authentication callbacks, so the fix has to be applied across all of them, not to one event.

I plan to replace each direct call with a null-conditional invoke on the field, such as OnTVChannelScanCompleted_?.Invoke(this, new EventArgs()). That reads the field once into a temporary and calls the delegate only if that single read was not null. Copying the field into a local by hand would do the same job, but the null-conditional form fits in one line and I can apply it the same way to dozens of callbacks. I am keeping the outer null test. It still saves building event args when nobody is listening, and it does no harm now that the call no longer depends on it. Where a callback copies values back from the args after the call, as with CaptureFrame in the motion callbacks or the frame-rate and credential write-backs, that copy still runs after the handlers return, and I leave it as it is.

There are some edge cases to think through. If the last handler leaves between the test and the call, the notification is now dropped quietly, and that is the right result because nobody is listening. If several handlers are attached and one detaches during the call, the snapshot delegate still calls every handler that was in it when it was read. That is normal multicast behaviour and I accept it. A handler that throws still passes its exception up as it did before. This change protects against a vanished subscriber; it does not contain handler faults.

The event remove accessors need to change as well. At the moment each remove passes null to the engine setter, for example _SetOnPlayerOpened(m_VideoGrabber, null), before it takes the handler off the managed list, and it does this even when other handlers are still attached. That cuts off the remaining subscribers. It also opens a window in which the engine is unregistered while the managed field is still set. I will change each remove so that it takes the handler off the list first and clears the engine registration only when the field has become null. The remaining event accessors probably follow the same pattern, and I still need to check each of them.

Tests should cover three things. First, attach two handlers, detach one, trigger the callback, and assert that the other handler still fires. Second, detach the only handler and call the callback path directly, asserting that it returns without throwing. Third, run a stress test that attaches and detaches repeatedly on one thread while firing the callback on another, and check that no NullReferenceException comes out.